The title list hard-codes 90001 in two places to skip the internal title. The same id is already defined in the user info model. The list should take the id from that one definition, so the two skip loops cannot drift apart from each other or from the model.

TitleListView walks ConfigLoader.Instance.TitleConfig.ItemList twice. It does so once when it builds the item views and again in RefreshItemList. Both loops skip any entry whose titleId equals the literal 90001, and the comment there warns that the two loops must skip the same ids or the item indexes stop lining up. UserInfoModel already declares INTERNAL_TITLE_ID as 90001, documented as the internal title every player holds. That constant is private, so the view cannot reach it, and the number ends up repeated.

I'll make the constant public on UserInfoModel and have both loops compare against it. The comment will say "the internal title" instead of the number. I'm not adding a separate constant in the view, because that would just create a second copy of the same value. Behaviour stays exactly the same, since the value is still 90001. A test should pin down that a config containing the internal title yields the same item count and index mapping in both the build loop and RefreshItemList.